In the numbering rule processor, the sorted copy of the file array is held in a local variable named with the m_ prefix. In this codebase that prefix marks instance fields. A reader sees m_arrFiles beside real fields like m_aintIndexMap and m_mcSorter and can easily assume the array lives beyond the method or shadows a field. The local should be named as a local so the code reads honestly. Behaviour must not change.

Right now the method builds the format string, then fetches Files._GetFileArray() into a local it calls m_arrFiles. It sorts that array with m_mcSorter and uses it to fill m_aintIndexMap. It fills the map in one of two ways. In the per-directory branch it restarts numbering whenever Physical.LocalPath changes, comparing without case. In the other branch it maps each file's original Index to its rank. The only problem is the name. The m_ prefix suggests a field, while every other m_ name nearby really is one, so the local reads as persistent state. I'll rename it to arrFiles, a plain local name, and keep the fields' m_ prefixes as they are. Other processors in this same change also get names that match what they hold, for example _reExpand becoming _reFind.

Before renaming I still need to check that no field called m_arrFiles exists in this class or a base class. If one does, the current local shadows it, and the new name should keep reads going to the local. The rename has to reach every use: the Array.Sort call, the length used to size m_aintIndexMap, both loop bounds, the element read in the directory branch, and the Index lookup in the flat branch. No logic changes. So a test only needs to show that numbering comes out the same as before, both with reset-on-directory-change on and off. That includes paths that differ only in case, which should stay in the same group.